Debug messages sent through Logger.d are recorded as warnings, so the in-game log shows them with the wrong severity. Messages that Unity reports to the logger's callback are echoed back to the Unity console rather than being recorded with their matching severity.

Logger.d calls AddError with ErrorKind.Warning and then UnityEngine.Debug.Log, so every debug line lands in our list tagged as a warning. That is a simple mislabel, and ErrorKind.Debug is the kind that fits. The callback that switches on LogType does something worse. For each case it calls UnityEngine.Debug.LogError, LogWarning or Log again. If that method is hooked to Unity's log event, which it probably is, each message re-enters the handler and feeds back on itself. Either way, nothing reaches our own list.

The fix is to have each branch record through AddError. Assert, Exception, Error and the default case map to ErrorKind.Error, Warning maps to Warning, and Log maps to Debug. I still need to check how d, w and the other helpers interact with the callback. They call AddError and also log to Unity, so one message may be recorded twice. A test should log each LogType and check that exactly one entry appears with the expected kind.